When this query builds its placeholder columns, the base line value and the quantity per unit of measure currently get whatever generic filler the helper chooses. Downstream consumers need explicit, meaningful defaults: base line zero and quantity per UoM 1.0, so conversions don't misbehave.

Right now the select list fills BaseLine and QuantityPerUom through SqlCommandHelper.AddIntQuantityColumnWithName and AddDoubleQuantityColumnWithName with only the builder and the column name, so the literal value is whatever those helpers hard-code. For a quantity-per-UoM column a generic filler is probably wrong. Anything that multiplies or divides by that factor should see 1.0, meaning no conversion. The base line should plainly be 0. I want each call site to state its default and not rely on a shared hidden value.

I'll give both helpers a value parameter, pass 0 for ColumnAlias.BaseLine and 1.0 for DbColumns.QuantityPerUom, and update every other caller of these helpers, in this file and elsewhere, which still needs a look. Keeping a parameterless overload is an option, but an explicit value makes each caller choose. The double must render with invariant culture so the SQL never gets a comma decimal. A test should check the generated SQL has 0 for BaseLine and 1.0 for QuantityPerUom, aliased correctly.